Packing a folder of .eml files into an mbox damages or trips over some messages. Every byte above 127, such as 8-bit text in headers or bodies, comes out as '?'. Message files that can be read but not written to can fail. A message that errors partway can leave its file held open. A missing or unreadable input folder fails outside the run's error handling. Each message should be copied byte for byte, and a bad file or folder should be reported without leaving anything locked.

For each file in the input folder, the loop opens a FileStream with FileMode.Open and the default access, which asks for read and write. It parses the message for subject and date, then reopens the file and reads the raw bytes into xb. It writes them with sw.WriteLine(Encoding.ASCII.GetString(xb)), and the ASCII decoder turns every non-ASCII byte into '?'. I want the bytes written exactly as they are. So I flush the StreamWriter first, which keeps the preceding "From - ..." line in order, then write xb straight to sw.BaseStream, then call sw.WriteLine() to keep the trailing line break that WriteLine used to add. Re-encoding with some other Encoding would still alter bytes that don't fit that encoding, so writing the raw bytes is the right fix. Both opens only need FileAccess.Read, which also lets read-only files through.

mystream is declared inside the per-file try today, so the catch can't see it, and a failure leaves the handle open. I declare it before the try and close it in the catch when it isn't null. di.GetFiles() sits before the outer try, so a bad input folder throws straight past that handling. Moving the call inside the try brings it under the same handling, though what that handler shows the user still needs a look. A test should check that a message with high bytes appears unchanged in the output, that a read-only .eml packs, and that a message that fails can be deleted afterward.